The camera-focus check after reloading Level_1 reaches the level by loading scenes straight from the harness, not the way a player does. The reload should instead go through the pause menu's restart button, so the test covers the restart path players actually use.

Right now the test, with the pause screen already open, runs "load 0", sets the tilt, then "load Level_1" and waits two frames before tilting to 0.2 and checking that Focus_Top sits at 10 and CameraFocus settles between 9.5 and 10. That skips the restart button entirely, so it proves nothing about how a real restart hands over the tilt reading. I want to set the -0.9 tilt while still paused, tap BG_Restart, wait for Level_1 to load, give it one frame, then tilt and run 30 frames. The assertions stay the same.

Waiting on "wait scene Level_1" rather than a fixed frame count is what makes the step hold up however long the restart takes to load. The sibling outcome tests are moving the same way: they save a checkpoint by touching CheckFlag_1 and tapping SvePop instead of writing prefs and flags, and one now watches for exceptions when a level starts. If BG_Restart does not work from this paused state, that is a game bug to fix, not a reason to keep loading scenes directly.